The splash logo should slide the same way the clickAndGo button does: its pixel inset moves from start to mid, holds for waitForHowLong seconds, then moves from mid to end before the main menu loads. Right now it moves the object's transform instead, eases in and never quite lands on mid, so start, mid and end don't place it as they do for the button.

Today the slide-in sets transform.position.x to start, then Lerps toward mid by Time.deltaTime * speed each frame. It loops until x is within 0.01 of mid. That is an ease-out that slows near the target and stops just short of it. It also works on the transform, while the task points at clickAndGo moving its button through pixelInset. So start and mid mean different things here than in that script, and inset placement is what I want to match. I'll drive a fraction from 0 to 1 with Mathf.Clamp01, stepping it by speed * Time.fixedDeltaTime and yielding once per frame. Each step writes pixelInset.x as start + fraction * (mid - start), keeping the inset's y, width and height. Clamping means the last frame lands exactly on mid and the loop ends. The interpolation also works if start is greater than mid.

The slide-out coroutine, cp, needs the same treatment, going from mid to end before Application.LoadLevel("_startgame"). A check should confirm that after slide-in the inset x equals mid exactly, with y, width and height unchanged. After slide-out it should equal end, and the level should load.